ColorHelper exposes several alias methods that all do the same int-to-Color conversion as ToColor. Three of them have misleading or opaque names: `a`, `StringToColor` (which takes an int, not a string) and `ConvertStringToColor`. Callers across the activity controllers, list items, shop sprite lookups and VIP name colours use them interchangeably. This makes the code harder to read and search. Every call site should use the one canonical conversion name, and the confusing aliases should go away.

In this file, three places turn an item's `name_color` into a Color through `ColorHelper.a`. One fills `NameColor` on award entries. The other two build the key for `Shop.mapFromColor2Sprite` in the normal and elite badge lists. In ColorHelper, `a`, `StringToColor` and `ConvertStringToColor` each just return `ToColor(rgb)`. So pointing these calls at `ToColor` directly changes no behaviour. The same Color comes out, and the dictionary lookups hit the same keys. Badge entries whose colour is missing from the map will still throw on the indexer, just as before. I'm not changing that here.

I'm removing exactly those three aliases. `a` says nothing about what it does. `StringToColor` and `ConvertStringToColor` both claim to take a string but actually take an int. The other aliases, `UintToColor`, `FromRgb`, `FromRGB`, `GetColor`, `RestoreFromUInt` and `decodeNameColor`, stay in place for now. Collapsing them all at once would widen the change, and their callers probably still need to be checked. Deleting the three aliases means every remaining caller has to move in the same change, or the build breaks. That covers the shop fast-buy list item, the gift bag controller, the Gameplay item display, the star and score award lists, the style list item, the activity message formatter, the VIP name-colour code and `GetGenderColor`. The compiler will catch anything I miss. A test only needs to confirm that `ToColor` gives the same Color the old aliases did for a few sample ints, and that these colours still resolve in the sprite map.